When a caller removes user-to-organizational-unit assignments from the data set and saves it, the deletions are not carried out correctly. The delete procedure is called without being told which organization, unit and user the row refers to. Removing an assignment should delete exactly that assignment, so deletions persist the same way additions and edits already do.

In the save routine, Added rows go to the add procedure and Modified rows go to the update procedure. Both commands have their parameters mapped to the row's Current values, as pActivo is for update. The delete command is built from USR_UO_UsrDeleteByUo but gets no parameters at all, and the comment says so plainly. So every Deleted row calls the procedure with nothing bound. That probably fails, or at least cannot target the intended record. With UpdateBehavior.Standard, that failure also stops the batch partway, and rows already sent stay written.

The fix is to bind pOrgId, pUoId and pUsrId on the delete command from the OrgId, UoId and UsrId columns. I want DataRowVersion.Original rather than Current. A deleted DataRow has no Current version, so reading Current would throw, and Original is the key as it was loaded. I should check that these parameter names and VarChar types match the stored procedure's signature, and then update the comment.

A test should load some assignments, delete one, save, and confirm that only that row is gone. It should also mix adds, updates and deletes in one call.